The bench page is broken. If a pass runs with the benchmark switched on, it fails straight away, because both the benchmark runner and the voltage/power sampler are still unimplemented. The System Information labels on the bench page are also never filled in. What is wanted: the stock run puts a "Default" bar in each of the score, voltage and package-power charts and fills the DEFAULT per-CCX clock row. A tuned run adds a "Tuned" bar. A run that produces no score leaves the charts empty and is logged as failed. The window must stay responsive while the benchmark runs.

Right now `Voltage_PPT_bench` and `CB20_func` both throw `NotImplementedException`. Any pass that reaches the benchmark step therefore dies. The bench page's labels (label55 through label63) are never set. The form already has what I need: `svi2Voltage`, `packagePower`, `CcxClock`, `monitor.Interval`, `CCXquantity`, a `defaultClocks` array described as the DEFAULT row, `benchProcess`, `Post`, `Log`, and the `CB20default` flag that tells the stock run apart from a tuned one.

I'll split the work into two parts that hand off to each other. `Voltage_PPT_bench` starts a background task. It sleeps one monitor interval, records voltage, package power and each CCX's clock, and loops while a volatile `benchRunning` flag is true. `CB20_func` becomes async. It starts Cinebench.exe from `ProgramFolder` on a worker task with stdout redirected and no window, and reads the output to the end. Process start failures are caught and their message is returned as the output. The score is then pulled out with a regex on "CB" followed by a number, parsed with the invariant culture so that a comma-decimal locale can't break it. After that I clear `benchRunning` and await the sampler. The order matters. The score goes into `benchScore` before the flag is cleared, so when the sampler's loop ends it can tell whether the run succeeded. If the score is null, it returns without touching any chart. I thought about having the sampler return its averages to `CB20_func` instead of writing to the charts itself. Keeping the chart writes inside the sampler keeps its lists private, and awaiting it still guarantees its work is done before the score bar goes in.

UI updates go through `Post`, since both the sampler and the parts after the await can run off the UI thread. The label is captured at the start ("Default" if `CB20default`, otherwise "Tuned") so that a later change to the flag can't relabel a run halfway through. The sampler averages the voltage (rounded to three places) and power (one place) for its bars. For the stock run it also copies the per-CCX averages into `defaultClocks` and writes them, formatted with "0", into the controls named `CCX{n}d`, which it finds with `Controls.Find`. A do/while guarantees at least one sample, so `Average` never sees an empty list.

The edge case that matters most is a missing or failing benchmark binary. The start failure is caught, the regex then finds nothing, and the log says "Benchmark (Default) failed: no score". No bars are added, and the CCX row keeps its placeholder value. One thing I'm not touching: `benchScore` is a shared field. I assume runs never overlap, which probably holds given how passes are sequenced, but it's worth checking.

For System Information I'll add `ShowSystemInformation`, called right after `DetectCpu` in startup. It takes the motherboard and memory hardware from `computer.Hardware` and updates the memory hardware. It reads the "Memory Used" and "Memory Available" sensors, using 0 if either is null, and fills in user, OS, CPU name, motherboard, total memory (used plus available), available memory and the date. It depends on those sensor names existing, so it needs checking on the target library version. This also needs the `System.Collections.Generic` and `System.Globalization` usings.

The tests should cover two things. First, after cycle 1 each of the three charts holds exactly one "Default" point, the score is positive, and CCX1d and CCX4d show the stock clock; by the time saving is enabled, each chart reads "Default", "Tuned". Second, with the benchmark executable moved away, the failure message is logged, all three charts stay empty, and CCX1d still shows "0000". The CPU and user labels should also be checked right after the form opens.